When a vertical entry animation comes in from the top with "animate out in the opposite direction" turned on, it still exits upward instead of downward. The opposite-direction option should flip the exit side for top entries just as it does for bottom entries.

The exit tween in SimpleEntryAnimVert moves to restingPos.y plus offset, using a sign of -1 only when fromBottom is true and animateOutOppositeDirection is false. Every other case gets +1, so the element exits upward. Three of the four cases come out right: bottom without the option goes down, bottom with the option goes up, and top without the option goes up. The fourth case, top with the option on, also goes up. That ignores the option, and the existing comment just restates that behaviour. The condition was written as a special case rather than as a flip of the entry side.

The exit should go down exactly when fromBottom and animateOutOppositeDirection differ, so I'll express it as fromBottom != animateOutOppositeDirection and update the comment. I'm assuming the entry code treats fromBottom as starting below rest, so -1 means the bottom side. That still needs a quick check in the entry half. A test should cover all four flag combinations and assert the sign of the target Y relative to restingPos.